Reading the error history through the function wrapper is not yet covered for every device slot the broker exposes. I want coverage that confirms that each slot reads back an error raised on it while connected, and that the same read fails once the slot is disconnected.

The test class already resets the stub after each case, but as far as I can tell nothing exercises TC4GetErrorHistoryEntrys across all slots. Each slot gets its wrapper from Broker.GetInstance(slot).GetFunctionWrapper(), and each probably has its own port. A slot that reuses another slot's connection, or keeps a stale one, could return entries it shouldn't. So I'll loop over Broker.GetDeviceList(). For each slot I connect it on its own port and raise error 0x0004 at index 0. Then I check that the read returns 0 and that the first entry's ErrorNumber is 4.

Cleanup goes in a finally block through StubSlots.DisconnectAndReset, so a failed assertion doesn't leave stub state behind for the next slot. After that block, while still inside the loop, the same read has to return a negative code. That is the disconnected case. I include the slot in the failure message so it's clear which device read without a connection.